The check that decides whether a domain data file passed validation refers to a "Passed" member of ValueObjectStatus, but that enum only has Nil, Warning, Error and PartialError. The reference doesn't resolve, so the notification template code can't build. As a result, the new tests for validating a message folder and building the email body can't run. A clean file should still start as, and report, the status text "Passed", so the notification body shows "Status: Passed". The enum itself should stay as it is.

DetermineDomainFilesStatus starts strStatus at ValueObjectStatus.Passed.ToString(). It then lowers the status through the domain file, attachment and schema checks. Three later gates compare strStatus against that same expression, case-insensitively. They decide whether to check attachments, whether to check schema files, and when to break out of the schema loop. ValueObjectStatus now sits in its own file with Nil, Warning, Error and PartialError, and it never had a Passed member. So every one of these references is broken, and the "Passed" literal the rest of the code expects has no real source.

One option is to add Passed to the enum. I'd rather not. That enum is moving unchanged, and it reads as a set of failure levels. Adding a member would change how other code that switches on or orders it behaves, and that code still needs a look before anyone touches it. The only thing this method needs is the text, so I'll use a single string constant, DllVars.PassedStatus, for both the starting value and all three comparisons. Sharing one source keeps the initial value and the gates from drifting apart. The comparisons stay case-insensitive, so the constant's casing doesn't affect the gating. The casing does matter for the displayed body, so the constant should read exactly "Passed".

The constant probably has to be defined in DllVars if it isn't there already. I also need to check other places that build status text from ValueObjectStatus.Passed. The tests should cover three things. A clean message folder gives a body containing "Status: Passed". A corrupted Order.xml gets reported with its validation error. A missing data file is flagged.